The main menu and dialogue scene builders each carry their own copy of the route-choice, screen-effect and backlog-label builders. The copies have already drifted: only the main menu's route buttons get a reader. The helpers should live in one shared place both scenes call, so a fix in one scene cannot be missed in the other, while each scene keeps building exactly what it builds today.

Today MainMenuScene and DialogueScene each define private Choice, Effect and BacklogLabel methods. They are nearly line-for-line identical. Each places a route choice's button texture and label at 0.7 minus 0.15 per number and puts a Menu_Route_Btn on both. Each wraps a sprite with ScreenEffect in Engine.MakePrefab. Each makes a "Backlog"-tagged text prefab. The one real difference is that the main menu's Choice sets btn.reader and the dialogue one does not. SceneKit already holds the shared Text, Texture and Sprite builders these rely on, so that is the natural home. The alternative of keeping thin per-scene wrappers would keep the duplication I am trying to remove.

For RouteChoice I take the reader as an explicit parameter, with parent before it to match the other SceneKit builders. The dialogue scene passes null, which should leave the field as its previous code did, since it was never assigned there, but the default value is worth confirming. A test should pin down that both scenes still produce choices with Menu_Route_Btn on label and texture, the correct type letters, backlog labels tagged "Backlog", and effect prefabs carrying ScreenEffect.